Pressing F1 on the update manager window should open the help viewer at the update manager's topic, but nothing covers that behaviour, so a regression would go unnoticed. I want a test that proves help on the window lands on the right topic in the CHM. Separately, a UI test whose window thread hangs should not keep the test process alive after it fails.

The existing RunUI helper starts an STA thread, runs the window work on it and joins with a 120000 ms timeout, asserting that the window finished. If the join times out, the assertion fails but the thread is still a foreground thread, so it can keep the process from exiting. Marking it as a background thread stops that. For the F1 job, I point MONO_HELP_VIEWER at the stub hh.exe under ../stubs/path relative to the test binaries. The stub records what it is asked to open into opened.txt under RUN_DIR. I create that directory and delete any stale file before the run. Mono raises no HelpRequested for F1 itself, so instead of simulating a key press I show a DRAROVIOUpdateManagerForm and call OnHelpRequested on it through the Call helper, then close the form.

The viewer is a separate process, so the test waits with WaitFor until the file exists and is non-empty. Checking existence alone could read a half-written file. It then asserts that the text contains the DRAROVIO.chm path to Connectivity_Use/DRAROVIO_Update_Manager_Dialog_Box.htm. That pins down both the help file and the topic, not merely that some viewer launched. In the manager itself, Mono's WaitForExit returns at once for a process that Mono did not start, so the wait on Condor gets a HasExited poll as well.